The hotkey settings list every bindable command, including core hotkey commands that the current licence has a hotkey entitlement for that is switched off. On the Essentials trial, for example, the next-amplifier selection hotkey is still offered for binding even though the licence turns it off. Commands whose hotkey entitlement is off should not appear as bindable actions. When the licence changes, the list should follow it, adding or dropping those commands, so users only see hotkeys they can actually use.

Right now the settings composition builds its shortcut actions by walking every IBindableCommand from the command registry and adding a "command:" action for each. Licensing is never consulted there. When the licence changes, LicenseChanged calls only hotkeys.Refresh() for the hotkeys, which refreshes the existing view model and does not rebuild the action list. So a command the licence closes stays listed, and one it opens would not appear until something else triggers RefreshShortcuts.

I will resolve IEntitlementService in the constructor next to the command registry and service. While building the actions, I will skip any command that is an IHotkeyCommand whose CommandHotkeyEntitlement, matched on CommandKey against the command's Key, has a Value of exactly false. Commands that are not hotkey commands, and hotkey commands with no matching entitlement, stay listed. That way a licence that does not mention a command does not hide it, and I avoid treating a missing entry as "off". I filter at the point where actions are built rather than inside the registry, because other users of the registry probably still need the full command set. In LicenseChanged I will call RefreshShortcuts instead of hotkeys.Refresh(), since the set of actions itself can now change. I assume RefreshShortcuts refreshes the hotkeys view in the same pass, but I need to check that.

A test should start a trial and read GlobalShortcutService.Actions. MuteAmp's action should be offered, and the SelectNextAmplifier command's action should be absent. That pins down both the filter and the rule that commands without a switched-off entitlement are kept.